The world setup's "Town names" option offers a "Towns" choice that is a fixed list of about two dozen English place names written into the setup code. That list should not be offered. Town name lists should be ones authored as content, so the names players pick from are not tied to a placeholder set baked into the code.

Right now the setup code registers a `townNameGenerator` dynamic world option. It points at `SettlementNameList` through `typeFullName`, with `displayName` as the name field and `uiOrder` as the order field. Probably every `SettlementNameList` asset becomes a choice in that option. Next to it, the code builds its own `SettlementNameList` asset called "townNames" with display name "Towns" and a hardcoded `names` list running from "Ashford" to "Yarrow". It never sets `uiOrder`, so its place in the list is whatever the default gives. That is the source of the unwanted entry: as long as this asset is added, it appears among the town name choices next to any authored lists.

The fix is to stop building that asset here. I keep the option definition and the `noRivals` and `someRivals` AI number generators as they are. Editing the names or hiding the entry some other way would still keep content hardcoded in setup code. Before this goes in, I need to confirm that at least one other `SettlementNameList` asset exists. Otherwise the option ends up with no choices and town naming has no list to draw from. I also need to check that nothing looks up the "townNames" asset by name. A test should check that the "Town names" option lists only authored name lists with no "Towns" entry, and that world generation still assigns town names.